In the battle scene the player's hero is set to auto fight, but it never really fights. It stops, stands and moves into the attack state, yet it does not reliably pick a monster to attack. No normal attack is ever driven from its per-frame update, and an attack that does start never ends when its animation finishes. The hero should pick a monster, go into attack mode and keep attacking, with each normal attack ending at the end of its clip, the same way the monster AI does. Auto fight is pointless while the hero just stands there.

Right now the row processing in the player AI handles the row before `AI_RUN_AT`, and `AI_RUN_AT` itself, by calling `AIStand_bw(0.0f,0.0f)` and nothing more. `_currentAiState` is left wherever it was, and no target is chosen. In the `AI_STAND` step the actor stops and the state flips to `AI_ATTACK`, but `_playerAttackState` is never set to an attacking value. In `Update`, the `AI_ATTACK` case only looks for a target when the hero has none and then breaks. Nothing in that loop calls `PlayerAIAttack_bw`, so the hero sits in "attack" without attacking. Separately, nothing tells `_normalAttackMgr` that the ATTACK clip has finished, so an attack has no end.

My plan is to copy what the monster AI already does rather than invent new timing. Both of those row branches will call `SetAutoFightAttackTarget()` and set `_currentAiState` to `AI_STAND`. That makes the next step go through the stand-to-attack transition, and the hero already has a target chosen under the auto-fight rules. The scene sets `isRushMonsters` and `checkNearEnemy`, so the hero looks for monsters anywhere on the field. The `AI_STAND` step will also set `_playerAttackState` to `ATTACK_AI_ATTACK`. `Update` will call `PlayerAIAttack_bw()` in the attack state after the existing target lookup, but the lookup branch still breaks out first, so a target found in one frame is used from the next frame.

To end an attack, I'll register a handler in `Start` on `_actorPo._Action` for `AnimationStatus_bw.ATTACK` that calls `_normalAttackMgr.NormalAttackEnd_bw`. I prefer this to a timer because it stays tied to the actual clip length. It does depend on `_actorPo`, `_Action` and `_normalAttackMgr` all being set by the time `Start` runs, and that still needs a check. The host scene now adds a `SpriteAnimation` to each fighter so the clips actually play and complete. I'll keep the unused `_aiMin`/`_aiMax` rolls for now. `Random.Range(0,1)` on ints always returns 0, but the draw still advances the random state, and the tests seed it.

A test should load the Battle scene and check that the hero takes the monster as its attack target, reaches the attack state, and starts a normal attack. It should also check that the attack ends once the ATTACK clip completes, and that the hero does not stay stuck in the attack state with no attack running.